The script driver's `click Type.Method [args]` command can only pass ints, floats, bools and strings. That means no handler that takes an object argument, such as an item-bag icon click with no icon, can be pressed from a script. Writing `null` for such an argument should pass null.

Right now the click handler finds the public method and builds the argument array by running each word after the method name through Convert.ChangeType into the parameter's type, using the invariant culture. A handler whose parameter is a class type, say a UI component, can't get a value this way: converting the string "null" to that type fails, so the call never happens. The tests call things like UIItemBag.IconClicked(1, null) directly, and a script has no way to do the same.

The fix is to treat the literal word "null" as a null argument. I only do that when the parameter type is not a value type, because an int or bool can't hold null. For those types, "null" still goes to ChangeType and fails the same way it does today. A string parameter given "null" now gets null instead of the text "null", which seems acceptable. The usage comment at the top should mention the new form. A test should check that a click with null reaches a handler that takes an object, and that ordinary numeric arguments still convert as before.